The typed target accessors on the persistency deployment reference interfaces, such as TargetAsPersistencyFile and TargetAsPersistencyKeyValuePair, are tagged with subtype enum members that carry a "_TARGET" suffix. The accessors should refer to the plain subtype names, such as PERSISTENCY_FILE and PERSISTENCY_KEY_VALUE_PAIR. Consistent naming matters so that the generated reference classes build and resolve target subtypes reliably.

Right now each typed getter on this reference interface carries a GenericObjectRefClassTargetPropertyAttribute. The attribute names a member of PersistencyDeploymentElementSubtypesEnum that ends in "_TARGET", for example PERSISTENCY_FILE_TARGET. The accessor itself is about the referenced element kind, such as IPersistencyFile or IPersistencyKeyValuePair. The "_TARGET" suffix doesn't fit that. It is also, probably, no longer how the subtype enums name their members. The sibling interface for PersistencyDeploymentSubtypesEnum has the same mismatch: its storage getters point at PERSISTENCY_FILE_STORAGE_TARGET and PERSISTENCY_KEY_VALUE_STORAGE_TARGET.

The fix is to point each attribute at the suffix-free member: PERSISTENCY_FILE, PERSISTENCY_KEY_VALUE_PAIR, and, in the sibling file, PERSISTENCY_FILE_STORAGE and PERSISTENCY_KEY_VALUE_STORAGE. I am leaving the property names and types as they are. The doc comments still quote the old "_TARGET" preconditions. I should check whether to refresh them and whether other reference interfaces use the same pattern. I also need to confirm that the enum definitions expose these new member names, or the attributes won't compile. A test should check that each TargetAs… accessor's attribute maps to the enum value that the Dest check and any reflection-based lookup expect.